The region folder class for Hytale worlds is hard to read and maintain because its parameters and locals have meaningless names: `f`, `@as`, `ab`, `bc`, `i`, `j`. In the public API this is worst. Callers see `EnumRegionFileNames(string f, CancellationToken @as)` and `GetRegionFileName(RegionPoint f, string @as)` in IntelliSense, and the names say nothing about what each argument is. Give everything descriptive names so the code documents itself and works well with named arguments. Behaviour must stay exactly the same: the same files are found, parsing is unchanged, and the range limits are unchanged.

The class wraps a folder of Hytale region files. The primary constructor normalises the folder through `System.IO.Path.GetFullPath`. `EnumRegionFileNames` lists `*.region.bin` files and keeps only those whose names parse and fall within range, checking for cancellation on each yielded file. `EnumRegions` maps those names to `RegionPoint`s. `TryParseRegionFileName` removes the extension and the `.region` suffix, splits the rest on the first dot into two integers, and builds a point. `IsValidRegion` bounds `Left` and `Top` by `67108863 / WorldMetrics.Hytale.BlocksPerRegion`, using strict inequalities in both directions. The logic is fine. The names are the problem. Nearly every parameter is `f` or `@as` whatever its type, so the same name can mean a path, a token, a point or an extension. The `@as` escape makes things worse by suggesting a keyword.

I plan a rename only. The constructor parameter becomes `path`. Tokens become `cancellationToken`, and the point parameters become `regionPoint`. The extension argument becomes `extension`. Among the locals, `ab` and `bc` become `name` and `parts`, `i`/`j` become `x`/`z`, and the bound becomes `limit`. In the enumeration, the lambda variable is also `f` and shadows the outer parameter. I'll name it `file` and name the loop variable `fileName`. `ParseRegionFileName` already uses `fileName` for its parameter, so I'm only renaming its out-variable. That keeps the style consistent across the class.

Some names need care. The primary-constructor parameter `path` sits next to the `Path` property and the `System.IO.Path` type. The code already fully qualifies `System.IO.Path`, so there's no clash, but I need to keep that qualification. In the instance `EnumRegions` the property `Path` is passed on, and that stays as it is. Inside `TryParseRegionFileName`, naming the out parameter `regionPoint` matches `ParseRegionFileName`'s local `regionPoint`. These are separate scopes, so that's fine.

I considered extracting the magic `67108863` or the `".region"` literal into constants, which the code invites. I'm not doing that, because it changes more than the naming and could get tangled with other cleanup. The same goes for the enumeration checking cancellation only after filtering. I'll leave that as it is.

Renaming parameters isn't binary-breaking, but it is source-breaking for any caller that uses named arguments such as `f:` or `@as:`. I need to search the solution for those. They're probably rare, given how unreadable the names were. The same naming sweep is happening in related files, for example the `_wordMetrics` typo and the `asterix` spelling. This class is one part of that sweep, so it doesn't need coordinated API changes beyond that search.

Tests should show that nothing has changed. `TryParseRegionFileName` should accept `"3.-4.region.bin"` as (3, -4) and reject names without the `.region` suffix and names with non-integer parts. `GetRegionFileName` should produce `"3.-4.region.bin"` using the invariant culture and the folder path combined in. `EnumRegionFileNames` should skip regions at or beyond the limit and return nothing for a missing directory. A cancelled token should throw on the first yielded item.